Paged queries for change custom notification attachments can come back out of order. The outer SELECT filters rows by RowNum but imposes no ordering, so SQL Server may return a page in any order. Each page should come back in the same order the caller requested.

The paging path wraps the inner query, which probably computes RowNum with ROW_NUMBER() over the caller's sort. It does this by inserting "SELECT {columns} FROM (" at the front and appending ") as CHANGE_CUSTOM_NOTIFICATIONS_ATTACHMENTS WHERE RowNum BETWEEN start+1 AND start+MaximumRows". That picks out the right set of rows. However, an ORDER BY inside a derived table doesn't govern the outer result, and the outer query has none. SQL Server is therefore free to return the page in whatever order its plan produces, often heap or index order rather than the requested sort.

The fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the intended order, so this is cheaper and simpler than repeating the caller's sort expression outside. The bounds stay as they are. RowNum has to be visible in the outer scope, and since the WHERE clause already uses it, that holds. Sibling generated providers probably carry the same bug and need a look. A test should request a page, for example StartRowIndex 20 with MaximumRows 10, and assert that the generated SQL ends with ORDER BY RowNum.